In SharpWebUtility, many locals and parameters carry cryptic abbreviated names: so, thd, para, ipa, ssign, vpidlst, prglst, archlst, tempprntlst, gidlst, vprnts, arch, and a loop variable u. There are also a few throwaway temporaries that only get returned or passed on. This makes the release, follow-me, audit and print-log code paths hard to read and review. The XML parameter docs also refer to the old cryptic names. The file should read clearly, with names that say what each value holds. Behaviour must stay exactly as it is, including every public method name and signature shape.

Today this file works, but reading it means decoding names. GetFollowMeAndCardReleaseVPrintJobs takes a List<int> called vpidlst. It loops with vid, collects matches into queuelst, and gathers them in jobqueuetemplist. GetSameprgPrinterIDsByPrgids uses prglst, gid, prntlst, tempprntlst and archlst. GetVirtualPrinteridsByGrpidlst uses gidlst, vprnts and arch. The two thread-launching helpers pack arguments into a List<object> named so, start a Thread named thd, and unpack it in callbacks whose parameter is para. GetAuditJobByAduitUser passes an out bool named ssign. None of these names says what the value is, and the agent loops reuse u for something that is an agent, not the user being logged.

I'm treating this as a pure rename pass. Nothing in the control flow, null checks, LINQ calls or logging text changes. Each name comes from what the value holds. Lists of printer IDs become printerIds, group ID lists become groupIds, per-printer queue slices become printerQueues, and the aggregate becomes selectedQueues. For the thread helpers I use args, thread and state. "state" is the conventional name for a ParameterizedThreadStart argument, and args describes the packed list. Inside ReleaseFmjobsByPara the unpacked values become jobIds and printerIp, matching the outer method's parameters. That makes the round trip through the thread obvious. The out flag becomes isAuditUser. I'm inferring that meaning from the branch it guards, which returns the audit queue's paused jobs only when the flag is true. That is worth a second look against GetAuditPrintQueue before settling on the name.

Two spots collapse needless temporaries. In the file-list method, objFileList is assigned and immediately returned, so I return the DeSerializerFromXml call directly. In DoNext, terminalIp just copies ipAddress, so I pass ipAddress straight to GetFollowMeFirstJob. Neither changes evaluation order or exception behaviour, because each temporary was used once, right away.

I'm deliberately not renaming the public methods themselves, even though GetSameprgPrinterIDsByPrgids, GetVirtualPrinteridsByGrpidlst and the "Aduit" typo are just as awkward. Those names are called elsewhere, and changing them would widen the change beyond this file. Renaming public parameters is lower risk, but a caller using named arguments (vpidlst: ...) would break. I should search for named-argument calls to the three public methods whose parameters change. I also keep the existing null-and-count checks, such as printers == null on a list I just constructed. They are redundant, but removing them is a separate cleanup. The XML doc <param> names must be updated alongside each parameter so the documentation doesn't drift or trigger warnings.

Edge cases are the usual rename risks. Shadowing is one: in ReleaseFmjobsByPara the new local printerIp must not collide with anything, and it is a private static method with only state in scope. The foreach variable agent must not clash with an existing local in the enclosing methods, and I need to check that. The thread helpers still cast state to List<object> and index 0..n in the same order they were added, so the packing and unpacking stay in step.

For tests, behaviour should be identical. The useful assertions are that GetSameprgPrinterIDsByPrgids returns distinct printer IDs across groups and an empty list when no group has printers. GetVirtualPrinteridsByGrpidlst should return empty for an unknown printer IP and filter by ServerID. GetFollowMeAndCardReleaseVPrintJobs should include only queues whose PRINTERID is in the given list. A compile of the solution also confirms nothing referenced the old parameter names.